The watcher factory only creates a directory watcher for an older set of target types. Directories configured for ProductionManager, IntelliDivide, IntelliDivideNesting, ProductionAssistCutting or ProductionAssist get no watcher, so their files are never picked up. These targets should be watched.

Today the factory returns a new DirectoryWatcher only when directoryTargetConfig.Target is OptimizationPattern, OptimizationProject, SplittedOptimizationPattern, ProductionData or PRO. Any other target falls past that check, and a null config is skipped entirely. The rest of the watcher logic now reasons in terms of the current targets. The watcher's import branch and its nesting flags test ProductionManager, IntelliDivide and IntelliDivideNesting. The import service tests IntelliDivide, IntelliDivideNesting and ProductionAssistCutting. The config upgrade maps ProductionManager/Feedback to ProductionAssist. So with the old list, the factory never hands out watchers for the targets those paths expect.

I keep the explicit allow-list rather than creating a watcher for every non-null config, because other target types probably should not be watched. I replace its members with the five current targets and leave the null guard and the constructor arguments as they are. The other users of TargetType must switch together, and I still need to check the enum for leftover references. A test should check three things: each of the five targets yields a DirectoryWatcher, a target outside the list does not, and a null config does not.